The frame editor has several reliability bugs. Closing while playback runs can use controllers that have already been disposed. Cancelling the deleted-frame prompt leaves the frame marked as loaded. Checking a node does not load that node's own frame. A bookmark can run past a deleted selected frame. Cancelling the permanent-delete prompt clears the unsaved-changes flag. Deleting every frame crashes. Saving into the project's own folder, or a folder that contains it, wipes the project. The preview rebuild drops frames from the starting node onward. Each should behave correctly and without data loss.

On close, the handler disposes `mController` and `mCacheController` once the user confirms. Playback runs on its own thread, though, and nothing ends it first, so that thread can still touch a disposed controller. I'll call `stopPlay()` before both disposals. That keeps the order simple: playback ends, then the controllers go.

The check handler sets `symbolicFrame.isLoaded = toLoad` before the deleted-frame prompt. On cancel it reverts only `node.IsChecked`, so the model still reports the frame as loaded. I'll reset `isLoaded` to false next to the `IsChecked` revert and update the comment to match. The same handler has a quieter bug in the loop that collects `newFrames`. It skips nodes that are already checked so that no mesh is added twice. But by the time the loop runs, the clicked node is already checked, so its own frame is never collected. Rather than reordering the whole handler, I'll exempt the node itself with `itrNode == node || !itrNode.IsChecked`. Nodes that were checked before this click are still skipped, and deleted frames are still filtered out.

In the bookmark builder, the `break` on reaching `projectTree.SelectedNodes[0]` sits inside the `!frame2.isDeleted` block. If the selected frame is deleted, the walk carries on and the bookmark picks up frames past the selection. Moving the break outside the block makes it stop at the selection whatever its deleted state.

`deleteFramesMarkedAsDeleted` returns true when the user cancels. The caller sets `mIsDirty = !result`, so cancelling clears the dirty flag even though nothing was removed, and changes can be lost without a warning. Returning false on cancel fixes this, and the caller's comment needs the same correction. On the OK path, the tree is rebuilt and `rebuildController(projectTree.Root.Children[0])` is called, which throws when every frame was deleted. I'll pass null when `Children` is empty. `rebuildController` probably handles a null start, but I need to check that it does before relying on it. The same function has a replay loop that stops at `startingNode`, so startingNode and every loaded frame after it are missing from the rebuilt preview. I'll drop that stop condition so every loaded frame after the bookmark is replayed.

Save-as calls `ClearDirectory(newPath)` before copying. If newPath is the current project folder or one of its ancestors, that deletes the source. I'll normalise both paths with `Path.GetFullPath`, trim any trailing separator, add exactly one back so sibling folders that share a prefix don't match, and compare case-insensitively. If the current path starts with the target, I'll show an error and return false. This covers a target that is the project folder or contains it. A target inside the project folder is a different case, where the copy could recurse into itself. I'm not sure `CopyDirectory` handles that safely, so it still needs a look.

Tests should cover these cases. Closing mid-playback should not raise disposed-object errors. Cancelling the deleted-frame prompt should leave both `IsChecked` and `isLoaded` false. Checking a single unchecked node should add exactly its frame, and nodes already checked should add nothing. A bookmark whose selected node is deleted should stop there. Cancelling permanent deletion should keep `mIsDirty` set. Deleting every frame should not throw. Save-as into the same folder, a parent folder, or the same path with a trailing slash or different casing should be refused with the project intact, while a sibling folder with a shared name prefix should still be allowed. After a rebuild, the preview should include startingNode and every loaded frame after it.